On the offer screen, pressing Calcular saves and totals the offer, but the euro totals in the status bar (base, VAT, surcharge, IRPF and total) do not reliably show as amounts with two decimals. They should always read as properly formatted money, including 0.00 when a total is empty or zero, so users see consistent figures after calculating.

Today TSB_Calcular_Click runs Grabar and z_Doc.Calcular, then copies each header field (ImpBaseEur, ImpIvaEur, ImpReEur, ImpIrpfEur, ImpTotalEur) straight into the labels through ValorCampoCabecera, passing "0.00" as its second argument. I read that argument as probably a fallback for a missing value rather than a format. So a stored figure reaches the label as whatever text the field holds, possibly with more decimals or another number form, and only an absent value turns into "0.00". The first call also passes True, probably to reread the header after Calcular, and I keep that.

I want to fetch each value without a fallback, turn it into a number with SL.__DB.__A_Double and format it with "0.00". An empty or null field then becomes 0 and shows as 0.00, and every real total gets exactly two decimals. Formatting as a number is better than trimming the raw text, because the stored form may vary. The nearby status-bar and header total code is worth a look for the same habit. A test should open a new supplier offer, enter lines, press Calcular and check that each euro label holds the expected total with two decimals, including 0.00 for a zero surcharge or IRPF.